When a competition ends, the two nested callbacks passed to the competition-posting and competition-end calls name their success flags `ondone1` and `ondone2`. These names say nothing about what the flag means. I want each flag named after what it reports, so a reader of the end-of-competition flow can tell which server step succeeded or failed without tracing back to the call.

In EndCompInfo, after the success animation, count label and button are shown, the code calls Interface.PostCompetitionInfo with a callback whose boolean is `ondone1`. Inside it, on success, it reloads gold and diamond counts and calls Interface.CompetitionEnd with a second callback whose boolean is `ondone2`. On failure that inner callback shows the Timeout dialog. The numbered names look like placeholders. They also read like the callback itself, not like the outcome it reports, so `if (!ondone2)` gives no hint about what failed.

I'm renaming them to `isPosted` and `isEnded`. Each is an anonymous-method parameter scoped only to its delegate, so nothing outside the file depends on the names, and behaviour, arguments and branching stay exactly the same. Naming by outcome fits the same treatment going into other files alongside, such as `isFree` in PropFree and `rank` in ShowEliminateTip. No test needs to change beyond confirming the post-then-end sequence and the Timeout dialog still work as before.